Several coroutines and handlers in the crow, zombie and touch/camera code store a value in a one-use local right before assigning or testing it, and one even assigns a variable that is immediately overwritten. This clutters the code. Tidy these spots without changing any behaviour.

In CrowManager the takeoff branch puts Random.Range(1, 101) into a local named aa only to compare it against 33 once. The integer overload gives 1 to 100, so the caw plays on 33 of those 100 values, as the comment says. In the fly coroutine, pos is set to transform.position and then overwritten at once by the Vector3.Lerp result before being assigned back, so the first assignment is dead. I will inline both expressions. The Lerp still starts from the current transform.position each frame with an accumulating t, so the motion and its end condition (t reaching 1f) stay exactly as they are. This is cleanup only, not a change to how the crow moves.

The same pattern shows up elsewhere. ZombieManager's ResetConflictPos builds a temporary Vector3 and goes through gameObject.transform when transform alone is enough. TouchManager's camera zoom loops compute cameraSize before assigning it to orthographicSize. I will make the same edits there. There is nothing new to test. A quick check that crow takeoff sounds, crow flight and camera zoom still behave as before is enough.